The lateral snapping form's labels carry misleading names. The "[m]" unit label beside the snapping distance box is called lblSlopeUnit, and the "Snapping distance:" caption is called lblMinSlope. Both names look copied from a slope form and have nothing to do with slope here. The auto-connection form has the same problem: its radius unit label is also named lblSlopeUnit. These names mislead anyone reading or changing the code. The labels should be named for what they describe. What users see must stay exactly as it is: text, position, size and tab order.

Today the lateral snapping form's designer code declares and builds two labels with slope names. lblSlopeUnit is public, sits at 394, 36, is anchored top-right and shows "[m]". lblMinSlope is private, sits at 16, 40 and shows "Snapping distance:". Both sit beside tbxSnappingDistance and describe that value. No slope input exists on this form, so the names were probably carried over from another dialog. Their only effect is confusion. A reader who sees lblSlopeUnit expects a slope and has to check Text to learn that it is a distance unit.

I want names that match the text box they belong to. lblSnappingDistance suits the caption and lblSnappingDistanceUnit suits the "[m]" label, matching tbxSnappingDistance. Each rename has to reach every place the name appears: the field declaration, the constructor call in InitializeComponent, the designer comment headers, each property assignment, the Name string, and the Controls.Add call. If the Name property is left as "lblSlopeUnit" or "lblMinSlope", the runtime control name no longer matches the field. That confuses the designer and any lookup by name, so I change the Name strings as well.

I could have fixed only the visible comments, or only the field names, but a half rename is worse than none because the designer then holds two names for one control. I also keep the access modifiers as they are: lblSnappingDistanceUnit stays public and lblSnappingDistance stays private. Changing visibility is a separate decision and does not belong in a rename. Location, Size, TabIndex, AutoSize, Anchor and Text all stay the same, so layout and tab order should not shift.

The risky part is that lblSlopeUnit is public. Code outside InitializeComponent may read or set it, for example to switch the unit text. I need to search the project for lblSlopeUnit and lblMinSlope and update any match in the form's code-behind or presenter. Any .resx file for the form may hold entries keyed by the old control names and still needs a look. Any lookup of controls by the "lblSlopeUnit" string would quietly stop matching, so string searches matter as much as symbol searches.

Other places need the same kind of cleanup. AutoConnectionForm also has a public lblSlopeUnit that is really the unit label for txtRadius, beside cbxRadiusUnit. I rename it to lblRadiusUnit across its declaration, setup block, Name string and Controls.Add, keeping its position at 469, 74, TabIndex 141 and the "[m]" text. Its public field needs the same search for outside references. In the CRS generation presenter, the local from WorkItem.Services.Get<ICrsGeneration>() is called autoconnect, which is another misleading name. I rename it to crsGeneration and drop the unused System.CodeDom.Compiler using. The property assignments and the GenerateCrs call keep their meaning, including returning false so the caller can keep its view open.

Behaviour should not change, so the checks are mostly structural. The solution must compile with no remaining reference to the old names. Opening each form in the designer should show the labels with the same text and in the same places. A small test could build LateralSnappingForm and check three things: a control named lblSnappingDistanceUnit shows "[m]", a control named lblSnappingDistance shows "Snapping distance:", and no control still uses either old name. A similar check on AutoConnectionForm should find lblRadiusUnit.